The BRVF12 device driver still uses the SNMP channel's own ASN type constants (SNMPChannel.CONSTASNINTEGER, ASNType.OCTETSTRING, ASNType.ASN_INTEGER) when it builds SNMP fields. The project is moving to the SharpSnmpLib type codes as the single vocabulary for SNMP value types, and other parts of the driver are being adjusted at the same time. The CenterAlarms block should declare its four integer-typed fields the same way as the rest of the driver: as SharpSnmpLib 32-bit integers. The OIDs, display names and read behaviour must not change.

This file builds four SNMP-backed command fields in the CenterAlarms block. They are the active-alarm bitmask, the trap mask, the dry mask and the dry polarity. Each one is an SNMPChannel.SNMPField built from an OID from HelperClass.GenerateOid, a type code of SNMPChannel.CONSTASNINTEGER, the shared config, the display name, and the trailing arguments -1, 2, 1500. The type code is the only thing out of step. Sibling files in DEVICE_BRVF12 are moving to Lextm.SharpSnmpLib's SnmpType enum, cast to byte, so this block should match them.

The cause is that two sources of ASN type codes now live side by side. The channel has its own constants, and SharpSnmpLib has SnmpType. Keeping both invites drift. The external alarm polarities, the level monitors and the amp connection fields are all being switched to (byte)SnmpType.Integer32 or (byte)SnmpType.OctetString. If this file kept CONSTASNINTEGER it would be the one holdout, and it would keep the old constant alive.

I'll pass (byte)SnmpType.Integer32 directly at each call site. Another option is a local constant or helper in the file that wraps the cast. But the other files write the cast inline, and one style across the driver matters more than saving four casts. The SNMPField constructor takes a byte type code, and the sibling files already cast SnmpType to byte in that position, so the cast is needed.

The main thing to check is that the byte value of SnmpType.Integer32 is the one the channel expects for INTEGER. In BER both are tag 0x02, and SharpSnmpLib defines Integer32 as 2. CONSTASNINTEGER is probably 2 as well, but I should confirm that in SNMPChannel before relying on it. If it differs, the channel's encoding or decoding logic would also need a look. Nothing else in the block changes. The OID strings, including the inconsistent leading dot on three of them, the CenterAlarms display names, the reuse of the "TRAPMASK" ID for all three mask and polarity fields, the missing ID on the alarm bitmask, and the -1, 2, 1500 arguments all stay as they are. The comment about GetFieldConfig leaving out the ID-less bitmask stays true.

What else has to change: this file needs a using for Lextm.SharpSnmpLib. The project needs a reference to SharpSnmpLib if it doesn't already have one; the other files importing it suggest it does. Once every call site in the driver has moved, a search for CONSTASNINTEGER, ASNType.OCTETSTRING and ASN_INTEGER should come back empty. Whether the old constants can be deleted from SNMPChannel depends on other drivers, and I still need to check that.

A test should pin down that each of the four CenterAlarms fields reports a type code equal to (byte)SnmpType.Integer32. It should also pin down that the generated OIDs for a given _oidPreTag, _rfIndex and _slaveIndex are unchanged. A round-trip test, where a mocked agent returns an Integer32 for the trap mask OID and the field parses it, would show that the new code decodes the same way the old constant did.